Editing a section (analytic/cost centre) lets the user change its code, but the new code is never saved. The update keeps matching on the old code and only writes the names and audit fields. Renaming a section should store the new code and carry along every purchase, sale, asset, treasury and journal entry that references it, the same way renaming a journal or an account already does.

The update query built by GetUpdateQry sets ArName, LastUpdated and Updater, plus whatever earlier fields it writes, and filters on ID equal to InitialId. It never assigns ID, so a changed code is silently dropped. The fix is to also write ID from objData.Id, escaping quotes the same way the other string fields are escaped. Once the key can change, every row that points at the old code must follow or it ends up orphaned. The comment says journals and accounts already cascade a rename, and I want sections to behave the same way.

After a successful update (_Result > 0) and only when Id differs from InitialId, I run a parameterised "UPDATE … SET SectionId = ? WHERE SectionId = ?" over each table that holds SectionId. Those are Achats, Achats_Details, Biens, Ecritures, Tresorerie, Tresorerie_Details, Ventes and Ventes_Details. The list should probably be checked against the schema. OleDb binds parameters by position, so Id has to be added before InitialId. A case to watch is renaming to a code that already exists; that needs a look in validation. A test should rename a section that has referencing rows, then confirm the section row and every child row carry the new code. It should also confirm that an update which keeps the same code touches nothing else.